Three problems on the POS sale screen. Setting or changing a member after a promotion gift has been picked rebuilds the promotions and drops the gift line. Members cannot put part of a bill on account (credit) at checkout. F8 on the sale screen still deducts points, although points should only be redeemed in the checkout dialog, which has its own F8. Wanted: gifts survive a member change, credit at checkout is open to members only, and F8 and its hint are gone from the sale screen.

When a member card is applied, the handler restores each row's price, calls SetVIPInfo, and then runs DoProm. That recalculation clears promotion rows, including a gift already picked through the sale-goods dialog, so the bill ends up without it. The fix is to raise bChangeVip around the DoProm call and drop it afterwards. DoProm probably reads that flag to decide whether to keep existing promotion rows, and I still need to check that it does. Scoping the flag tightly keeps normal rescans and edits behaving as before. I prefer this to picking the gift again after a member change, which would prompt the cashier a second time.

For credit, the checkout path fills in myBalance before calling ShowDialog. I will set spOwn.Enabled from whether strVipNum is non-empty, the check that bIsFullMoney combines with decVIPMoney > 0, so walk-in customers cannot put money on account. The F8 branch that calls VipCent and RefreshTotal comes out of the sale screen's key handler. The lbKeys hint must lose "F8积分冲减" so the screen does not advertise a key that does nothing. Points can still be redeemed through F8 inside the balance dialog.

Tests should pin down several things. A gift picked before a member change is still saved with zero money under the 促销赠送 flag, and the bill has the expected row count. A member checkout with 50 left unpaid records 50.00 as F_OwnMoney. Pressing F8 on the sale screen has no effect before F12. The shared payment helper must submit through spOwn_KeyDown whenever part is paid by card and spOwn is enabled.